The native library's enum members have been renamed: device types, element-set flags, run types and statuses now carry prefixed names. The file-app storage view controller still uses the old names and no longer builds against the updated bindings. It needs to compile again and keep choosing the same root folder.

Right now the constructor returns early unless the device type equals Device.Type.IOS_DEVICE. Otherwise it reads the element set as flags. It prefers the Pro file app when the FILE_APP_PRO bit is set and iosDevice.fileAppProInstalled() is true. It falls back to the plain file app on FILE_APP plus fileAppInstalled(). Those member names are gone from the bindings, and the sidebar code already compares against Device.Type.TypeiOS and Device.ElementSet.ElementSetFileApp and ElementSetFileAppPro. So I'm switching to those names, the same way the sidebar did.

I'm keeping the logic exactly as it is: the Pro-first order, the bitwise AND test, and the early return. The sidebar uses HasFlag, but there's no reason to change how this file tests bits in a rename. One thing I still need to check is whether TypeiOS really covers the devices that IOS_DEVICE used to match. The sidebar also accepts TypeiPod, and this constructor would skip those. A test should confirm that a device with both flags and both apps installed still gets the Pro documents root.